The level editor tests do not exercise the tempo field, the zoom toggle or the max-score calculator. Regressions in tempo and spacing, note placement after zooming, or the S-rank and absolute-max score readouts would go unnoticed, so we want a test that pins these down.

The existing tests drive the editor through scripted input lines such as text and click events, for example the jukebox test. None of them touches settings_inp_tempo with adjustTempo, clickToggleZoomBtn or clickCalculateHighScore. I will add one test that builds on the TwoNotes fixture. It sets tempo to 150, applies it, toggles zoom, runs the score calculation, then checks Controller.lvl_tempo and lvl_spacing together as a tuple, with spacing expected at 400 after the zoom. The second note's parent anchoredPosition.x should come out at 500, which confirms the notes were laid out again at the new spacing.

For the scores I read the Text fields by name through Run.Field, so the test checks what the user actually sees and not some internal value. The expected numbers come from two lone quarter-beat notes. Each gives 15780 toward the S rank, which makes 31560. For the absolute max, the first gives 12000 and the second 13200 with the syllable bonus, which makes 25200. I will put that arithmetic in a comment. The inputs are spaced in small steps so they run in order before the run ends at 21.